Permission levels in the frontend go by many overlapping names: Use, ReadForSelection, ReadPermission, ReadForUpdate, Edit, and single letters like C, R and U. It is hard to tell which level a check really needs. All checks should use one consistent create/read/update vocabulary, with behaviour unchanged.

In the ingredient pricelist view model, customers are loaded, kept only if `HasReadPermission`, and then narrowed with `FilterForGivenDomainTypeSecurityProperty` on `IngredientPricelistCustomerOverlay`'s `CustomerId` using `EntityPermission.Use`. Use is one of several aliases for the same few levels. In the other view models, ReadForSelection and ReadPermission become Read, while Edit and ReadForUpdate become Update. Use here only controls which customers show up to pick from, so it is a selection-level check and belongs with Read.

I could map it to Update because a later comment mentions the customer to edit. That would shrink the list and change what users see. I expect the update rights are still checked in the editing paths, but that needs a look. The comment above the call still says "Use permission" and should be changed to match. A test should check that a user with read but no update rights on a customer's overlay still gets that customer in `CachedListCustomers`, and that a user without read rights does not.